Feeds written without whitespace between their elements are not read correctly by the feed importer. For example, back-to-back category elements do not all come through. Every item field and every category should be read the same way whether or not the feed is pretty-printed, because compact feeds are common.

The existing test of `FeedQuery` only uses a nicely indented sample. There, each element is followed by a whitespace node, so a loop that reads an element's content and then steps forward still lands on the next element. My guess is that the parser reads a value, which already moves the reader onto the next sibling, and then advances again. That skips the sibling whenever nothing sits between them. The second of two adjacent `category` elements is the obvious casualty, but titles and links that directly follow another element are probably at risk too. The parser's read loop still needs a look.

I want to fix how the parser advances rather than normalise or re-indent the input first. Patching the input would hide the bug and break on feeds I don't control. The test should parse a one-line RSS string fed through a `MemoryStream` of UTF-8 bytes. It should assert that `Parse().Feeds[0].Categories` equals exactly "Trade" then "Fish", in order, so it catches both a lost category and a duplicated one.